The code that checks game types uses many different names for what is really one networked two-player type. Versus-only names like Multi_Player_Versus, Online and Remote_2P sit alongside others. Lane setup, tile ownership and hero behaviour should all agree on one multiplayer type, so player 2's lanes and tiles resolve the same way everywhere.

In Lane, two checks key off GameType.Multi_Player_Versus. One decides whether player 2 uses FortressGameManager.Instance.Player2Lanes. The other decides whether the starting tile name gets a "Player1" or "Player2" prefix before "Beginning" plus the lane number. Other files test the same idea under Online, Remote_2P, Network, PvP, MULTI_PLAYER and more. Because of that, Lane's idea of "two-sided match" can drift from Tile's ownership check, which looks for "Player1"/"Player2" in tile names. I'm moving everything onto a single GameType.Multiplayer, with Campaign for the solo side. I'm not aliasing the old names, because aliases would keep the scattered vocabulary alive.

The IsMultiplayerAIMatch branch stays as it is, so AI matches still get prefixed names. Every other user of the old enum members has to move in step, and the GameType and GameMode enums themselves probably need a look. A test should pin down two cases. In a Multiplayer game, a player-2 Lane picks Player2Lanes and looks for "Player2Beginning" plus its number. In a Campaign game, the name has no prefix.